When a model pulls from a Web API, switching the active environment does not change the API address the model points at, so processing and publishing keep using whatever base URL is saved in the model. Each environment's Web API connection should supply its own address, the same way SQL and OneLake connections already do. That way Prod and Test hit their own endpoints.

EnvironmentConnectionApplier today goes through named data sources, shared OneLake expressions and shared expressions with an inline Sql.Database call. It matches each by name to the environment's connection and re-points server and database, or workspace and item. It collects `swapped` and `unmatched` along the way and returns them. Web API sources are held as model parameters for things like the base URL, not as a data source or database call, so nothing in this loop ever touches them. The environment's value never reaches the deployed model.

I'd rather not add another matching branch here. I'll hand the work to WebSourceParameters, which already knows the parameter roles and how to read a parameter's value. After the existing passes it gets an ApplyEnvironment call with the model, the connections and the same `swapped`/`unmatched` lists, so the result reports Web API swaps and misses alongside the others. The summary comment needs a sentence about this.

The edge case is a connection that exists in the environment but has no address. That should count as unmatched, which probably blocks the publish; the PublishDialog behaviour with such an environment still needs a look. Tests should pin two things. The deployed parameter should carry the active environment's URL, checked with ReadParameterValue on the remote structure. A fresh environment with no address should stop the publish.